Nursery-specific behaviour is scattered across view models and services as bare numeric ids: 27 in the zone editor and elsewhere, plus 6 and 127 in other places. A reader cannot tell which customer a check is for, and changing or adding one means hunting for magic numbers. The wish is that every such check names its nursery. Other magic values, such as the HTTP timeout and the duplicate-RFID error code, should be named too. Behaviour must stay exactly the same.

In the zone view model, three places compare _userSettings.NurseryId against the literal 27. ShowPlantCount hides the plant count for that id. The setup block swaps RowDisplayName to AppResources.Riserrdn and narrows RFIDTypes to a single entry. The save request forces rfid_type to AppResources.Rowlbl. Elsewhere, IsTalnorio already reveals that 27 means Talnorio, 6 backs IsBRIRIRIX, and a bulk SKU screen skips the tag download for 127. I'll put these ids in one shared place, Constants.NurseryIds, with Talnorio, BRIRIRIX and EvsaLin as names. Every comparison then reads the named id. Along the way I'll do the same for the 720-second HTTP timeout and the "00003" duplicate-RFID code.

I considered reusing the existing IsTalnorio helpers here instead. The zone model reads the id from _userSettings rather than ICurrentUser, though, so a shared constant is the smaller and more uniform step. The values must stay the same: 27, 6 and 127, with 720 for the timeout. This is a pure rename. The logged-out id of -1 still matches none of them. Comments that cite "nursery 6" or "id 27" may need a look. A test should pin down that NurseryId 27 hides the plant count, uses the single RFID type and saves with rfid_type set to the row label, and that other ids keep the selected RFIDType.